The file browser sometimes shows the wrong names for folders and files. Each name is built by cutting the full path at its last backslash, so paths that use forward slashes or end with a separator can produce a wrong or empty name. Names should always match the actual folder or file name.

Right now each BrowseredItem gets its ItemName by taking currentDir or currentFile and keeping whatever follows the last "\\". That only works when the path uses backslashes and has no trailing separator. If a path arrives with forward slashes, the whole path becomes the name. If it ends in a separator, the name comes out empty. Inside these loops there are already dir and file objects, probably DirectoryInfo and FileInfo, and their Name property gives the real final segment on its own. So I'll read ItemName from dir.Name and file.Name instead of splitting the string by hand.

I'm leaving ItemFullPath, the extension, and the date formatting alone. I also need to confirm that dir and file really are built from the same currentDir and currentFile. A test should list a folder whose path uses forward slashes, and one reached through a trailing separator. It should check that the folder and file names match what is on disk.